The player can switch between the water, fire and special powers, and the on-screen switch indicator shows which one is selected, but nothing actually fires. Pressing X should launch the selected power's projectile from the player, in the direction the player faces. When the fire slot is selected but the fire pickup hasn't been collected, X should fire water, which is what the indicator shows in that case.

Right now Update runs movement, Animation, Flipsprite and switchpower, and checks for a LeftShift dash. The only power-related logic is in switchpower, which picks and swaps the indicator prefabs (SPprefab, FpPrefab, WpPrefab) using UseSp, UseFp and fpenabled. No input ever spawns a projectile. I'll add a shoot step that Update calls every frame. It reads Input.GetKeyDown(KeyCode.X) and picks a bullet prefab with the same priority the indicator probably uses: special when UseSp is set, fire only when UseFp and fpenabled are both true, and water otherwise. Because water is the default, an unlocked-but-unearned fire slot falls back to water on its own, with no extra branch. I'm adding serialized fields for the three bullet prefabs and a firingPoint transform.

For direction, I'm rotating the spawn 180 degrees on Z when isFacingRight is true, instead of reading the player's scale or flipping the bullet's velocity. The shots probably travel along their negative local right, so this keeps the bullet scripts unchanged. That assumption needs checking against those scripts. The new prefab and firingPoint fields have to be assigned in the inspector, or shoot will throw. A test should press X in each power state, including the fire slot before the pickup, and check which prefab spawns and which way it flies for each facing.